When the player receives a server sync packet, the lookup that picks which queued action the correction applies to often picks the wrong entry. Corrections then land on the wrong queued action or get skipped. The intended behaviour is to find the last queued entry whose server time is at or before the packet's time. Only pure-move and look actions should accept that correction.

The loop walks m_liSyncQue looking for the entry whose m_lServerTime is at or before i_lServerTime. It should then confirm that this is the last such entry, meaning the following entry is at or after the packet time, or there is no following entry. The current check uses `i + i` as the bound and compares `m_liSyncQue[i]` instead of the next element. At i = 0 the bound becomes 0 < Count. The comparison then demands that entry i be both at or before and at or after the packet time, which amounts to exact equality. So the right entry is accepted only when its time matches the packet time exactly or when it is the last entry. The fix is to bound on i + 1 and read m_liSyncQue[i + 1].

The i + 1 < Count guard keeps the next-element access inside the list, and the existing i + 1 == Count branch still handles the last entry. I'm assuming the queue is in ascending server-time order, which is worth confirming. The && binds tighter than ||, so the grouping stays as intended. A test should pin down a queue with times like 10, 20, 30: a packet at 25 should pick the entry at 20, a packet at 35 the last entry, and a packet at exactly 20 the entry at 10.